The SQLite queue stores its timestamps (the insert/update time on stored files and messages, the "previous message" upsert time, and the retry-after time) as text formatted under the machine's current culture. On devices set to a culture with a different calendar or different date/time separators, these strings come out differently from what the queue expects. Retry scheduling, picking the next due message, and purging old files then misbehave. Every timestamp the queue writes should have one fixed, culture-independent text form, whatever the regional settings of the device it runs on.

Right now the queue formats timestamps with `ToString(TimestampFormat)` and nothing else, so the current thread culture applies. I see four places that do this. The file upsert writes `@now` into `dateUtc`, and the comment says `PurgeOldFiles` uses that value for age. The message insert writes `@now` next to the duplicate-check replacement. The retry path builds `@retryAfter` from `GetCurrentUtcTime()` plus `QueueRetryMinutes`, and Peek must not pick the message before that time. The previous-message upsert also writes `@now`. All of these end up as text in SQLite. Anything that compares or sorts them, in SQL or after reading them back, depends on them sharing one exact layout.

The cause is how .NET handles custom format strings. Even with an explicit pattern, `:` and `/` are placeholders for the culture's time and date separators. The year and month also come from the culture's calendar, so a non-Gregorian default calendar changes the year. A device with unusual regional settings can therefore write a `retryAfterDtUtc` that compares wrongly against the current time. Rows could then be retried too early or held back far too long. The same goes for rows that never look old enough to purge, or that look old at once.

The smallest fix is to pass `CultureInfo.InvariantCulture` at each of the four call sites. That keeps `TimestampFormat` and the stored layout the same for machines already on a Gregorian culture with standard separators, so their existing rows still compare correctly. I could instead set the thread culture around database calls or wrap the formatting in a helper. But changing thread culture is global and easy to leak, and the call sites are few and obvious. I need to check that the file already imports `System.Globalization`, since nothing else in it may use that namespace yet. Any code that parses these columns back, or builds other timestamp strings for comparison (such as the "now" side of Peek or the cutoff in PurgeOldFiles), also needs a look to confirm it uses the invariant culture too. Otherwise the two sides still disagree. Rows already written under a non-invariant culture stay malformed, and I won't try to migrate them here.

A test should set `CultureInfo.CurrentCulture` to a culture with a different calendar or separators, such as th-TH, during an enqueue, a retry and a file store. It should then read the stored text back and assert it equals the invariant-culture rendering of the controlled `GetCurrentUtcTime()` value, and of that value plus the retry minutes. A second check should confirm that Peek skips a message whose retry time has not passed and returns it once it has, under that same culture.